Server-side analytics never get hooked up to the game events they are meant to record: round-over results, game state changes, player logins and player disconnections. We need analytics on the game server to start listening for these events when analytics are enabled. It has to attach only once, even when the server starts several games, so that no event is logged twice.

The analytics class already has a static _analyticsManager field and handlers such as RoundOverResponseServer. Nothing creates the manager or subscribes those handlers, so server analytics record nothing. The same batch of work gives GameDirector, CameraManager, ControlManager and others explicit subscribe and unsubscribe pairs. This class is static and has no lifecycle of its own, so it needs a single entry point the server can call. I'll add a static Init. It returns early when _analyticsManager is already set or when StaticConfigurationManager.SharedConfiguration.AnalyticsEnabled is false. Otherwise it builds the manager through CobraAnalyticsManagerInitialiser and then attaches the four handlers. The non-null check is the guard against repeat starts, so a second game on the same server doesn't double-subscribe. If instantiation returns null, I log an error and attach nothing, so the handlers never run against a missing manager. Because that failure leaves the field null, a later Init will try again.

Whatever calls Init still needs a look. It must run after WelrenexNetworkManager.Instance exists, or the disconnection subscription will throw. Tests should check that calling Init twice delivers one event per firing, and that a disabled configuration subscribes nothing.